The cancel-button types that forms use have piled up as near-duplicates under inconsistent names: Back/Return, End/Exit, Blank/Hidden/NONE/NoActionNoDisplay, and CLOSE versus Close. We want one consistent, deduplicated set of names across every form, so each behaviour has a single obvious value and new forms stop adding more variants.

This form sets ButtonCancelType in two places. Its designer initialisation sets ButtonCancelType.Menu. Its runtime branch on IsMyMenu sets Menu when the form is not in My Menu and MyMenu when it is. The enum is being consolidated. Other forms are moving Back and Return to Prev, End to Finish, Exit and CLOSE to Close, and Blank, Hidden, NONE and NoActionNoDisplay to None. Menu and MyMenu are being renamed as well, so this form has to follow. The new names are _MainMenu and _MyMenu. The leading underscore is an unusual form, and I'm not sure why it was chosen, but I'll use the names as they are. I could map Menu and MyMenu onto some shared value, but this form really does need two different targets depending on IsMyMenu, so each gets its own renamed member.

Only the enum member names change here. The IsMyMenu logic and the surrounding reset of SettingsChanged stay as they are. Every other reference to the old names across the project has to be updated in the same pass, or the build breaks. That includes any switch statements that map a ButtonCancelType to a label or an action, which still need a look. A test should check that each form ends up with the expected cancel type. For this form, that means both IsMyMenu branches, and that the button's label and navigation behave as they did before.